The "Please wait..." box in GuiMenuButton's OnGUI is gated by comparing terug against a local `loading` flag that is always true. This makes the condition harder to read than it needs to be. Simplify it so the box plainly shows whenever terug is set, with no change in behaviour.

Right now OnGUI declares a local bool `loading` set to true and never changes it. It then checks `this.terug == loading` before drawing the "Please wait..." box with btnTexture. Because `loading` is constant, the comparison is just a roundabout way of testing terug itself. The comment above it already admits this. A reader has to trace the local to see that, and the flag suggests a loading state that doesn't exist. I'll drop the local and test `this.terug` directly, and reword the comment so it no longer refers to `loading`. I'm assuming terug is a bool, since it is compared with one.

There's no edge case here: when terug is true the box draws, and when it's false it doesn't, exactly as before. The Rect dimensions, the text and the style stay unchanged. Nothing else in the method reads `loading`, so removing it is self-contained. A check should confirm the box appears only when terug is true.